Archers placed behind friendly units cannot shoot past them safely. Player and enemy ranged units share one arrow, so arrows are not tied to either side. Each side's arrows should pass through its own units and hit only the other side's units, so that rear archers can fire over the front line.

Right now every ranged agent built in this loop gets `s_arrowPrefab` for `m_arrowPrefab`, whether it is a player or an enemy unit. That single arrow has no side. Letting friendly fire through by layer won't work, because one layer can't tell "own side" apart for both factions. The other file sets up a second prefab, `s_enemyArrowPrefab`, on the enemy layer, with the player arrow on the player layer. Each layer is set to ignore collisions with itself. Here I only need to choose between them using the `enemy` flag that is already in scope: enemy ranged units get the enemy arrow and player ones keep the player arrow. Melee agents are untouched.

A test should place archers a few metres behind knights and let an orc charge. It should check that every recorded hit lands on the orc, that the orc dies, and that no archer loses health. It should also check that no engine errors are logged.